GetReviewedStampId and GetApprovedStampId in the document adapter both hand off to the received-stamp logic. So reviewed and approved stamps are resolved with the rules meant for received stamps. Each method should resolve its stamp ID with the base logic that belongs to its own stamp type, so stamping behaves correctly per type.

Right now both GetReviewedStampId and GetApprovedStampId return DocumentAdapterBase.GetReceivedStampIdBase(...). They pass their own flag, old stamp id and doc-type stamp id. This looks like a copy-paste from the received-stamp method. As long as the three stamp types share identical rules it happens to work, but any reviewed- or approved-specific handling in the base class is bypassed. The names also mislead anyone reading the code. I'll route each method to a matching base method, GetReviewedStampIdBase and GetApprovedStampIdBase. The parameter order stays the same: stamped flag, old id, doc-type id.

Those base methods need to exist in DocumentAdapterBase with the right behaviour for their stamp type. I still need to check whether they are there or have to be written, and whether other adapters call GetReceivedStampIdBase the same wrong way. Tests should cover both values of the stamped flag for each method. They should also cover how the old id and the doc-type id are each chosen for reviewed and approved stamps, and confirm that the result no longer depends on received-stamp rules.